The enemy scripts keep their hold timers in fields with single-letter names such as `f`, `_f` and `_t`. From the name alone, a reader cannot tell what these fields count. They should get descriptive names, and every behaviour must stay exactly the same.

In Black, the private float `f` builds up `Time.deltaTime` for as long as the enemy sits at or below y = 3. After two seconds the enemy starts falling again. Nothing about the name says it is a hold timer, so I'm renaming it `_holdTime` and changing its increment and its `>= 2f` check to match. Blue uses `f` for the same job with a 0.5 s threshold, and it also appears in a Debug.Log. Yellow has `_f` and `_t` for the two side walls, which become `_leftHoldTime` and `_rightHoldTime`. In Blue I also rename the `a` local in the collision handler to `layer`.

I am only renaming. Black's `GameObject.Find("BlackMissile")` and its per-frame movement that ignores deltaTime look odd, but they stay as they are. The fields are private, so nothing outside each class should reference them, though a quick search is still worth doing. Each hold threshold and each of Yellow's cross-resets should behave the same after the rename.